Cycle detection in the on/off cycle view gives different results depending on how data arrives. Feeding the signal in larger blocks loses samples after a stop. A reference that touches exactly zero at a crossing counts extra transitions. Results should depend only on the signal itself.

Right now a reference sample whose sign is zero is treated as a sign of its own. A reference passing exactly through 0 therefore flips _Sign twice and produces two transitions instead of one crossing. On top of that, after a complete start-to-stop cycle, _DataBuffer.Clear() throws away everything. When a block holds samples past _Stop, those samples belong to the next cycle and are lost. This only holds up when data comes one sample per call.

So a zero sign should just be skipped once _Sign is set, keeping the previous sign. After processing the segment, the buffer should become the points of the incoming list with XValue greater than _Stop, rather than being emptied. I use a strict comparison because the stop sample is already in the processed segment. The same fixes are needed in the sibling onset model, which uses the edge at >= _CurrentTimeStamp. There, a dropped short cycle probably must also not count toward the average. A test should check that feeding per sample, in one block, and with zeroes before each crossing all give the same average.